When a script reports an error during a test, the test still passes. Only the game's standard output is captured and checked, so real script failures go unnoticed. A test should fail whenever a script reports an error while it runs, so broken scripts are caught.

Today the Play base class redirects Console.Out into a StringWriter when it is constructed. It then clears PlayerPrefs and calls Host.Start. Dispose restores the original writer. Nothing touches Console.Error. Script errors probably reach the runner's real error stream or are printed and then lost, so no assertion ever sees them. The simplest fix is to capture Console.Error the same way, in a second StringWriter, and check it once at teardown. I don't want to make every test assert on errors itself, because that would be easy to forget. Putting the check in the shared base means every test gets it for free.

In Dispose I restore both writers before asserting. Otherwise a failing assertion would leave the console redirected for the tests that follow. Asserting equality with the empty string also puts the captured error text into the failure message, which helps with diagnosis. A test that expects an error would now fail. If such tests exist, they probably need a way to clear or read the errors, and that still needs a look. A test should confirm that writing to Console.Error during a test makes it fail.